The Option type and its extension class carry members that add API surface without clear use: a single-argument SelectMany, a Where, and a bool-based opt overload that depends on an unused parameter to win overload resolution. This clutters the library and makes overload choice harder to follow. Trim it to what the project actually needs while keeping query expressions working.

Option currently offers Select, two SelectMany overloads and Where for LINQ query syntax. The form `from a in optA from b in optB select f(a, b)` only needs the two-function SelectMany(f, g), so the single-function SelectMany is reached only by a direct call. Where exists only for `where` clauses on Options. OptionExts.opt(bool, A, Unit) is the oddest member: its comment says the unused Unit parameter exists so that Extensions.BoolExts.opt is picked when both namespaces are imported. Keeping a deliberate overload-resolution trick is a maintenance cost if nothing relies on the Functional-only path. This fits a wider sweep of unused members across the library.

I want to delete rather than deprecate, because obsolete markers would leave the same ambiguity in place. Before that I have to search every caller: any query with a `where` on an Option, any direct flatMap-style SelectMany(f) call, and any `cond.opt(x)` in a file that imports Functional but not Extensions. These will stop compiling or, for opt, will need the Extensions import. The safeguard is a clean build, plus a test that a two-generator Option query still yields Some for two Somes and None when either is None.